The StatusBanner control has small readability problems. Its class declaration spells out the full namespace of its base class when the short name would do. The colour-selection method keeps the chosen palette in a one-letter variable called p, which makes the brush assignments harder to follow. This is part of a wider tidy-up of the app project: unused usings, redundant namespace qualifiers and vague local names. The goal is code that reads cleanly and behaves exactly as before.

StatusBanner derives from Microsoft.UI.Xaml.Controls.UserControl, written out in full. In the method that applies colours, it checks whether ActualTheme is ElementTheme.Light. It then switches on _severity, with guards on light versus dark, to build a Palette record. The result goes into a local named p. From p it sets the banner background and border brushes, the icon background, the icon foreground and the glyph. Nothing here is broken. The full qualifier is noise, and p tells a reader nothing when five assignments in a row depend on it.

I plan to shorten the base type to UserControl. Before I do, I need to confirm that the file's usings or global usings bring Microsoft.UI.Xaml.Controls into scope. The same method already uses InfoBarSeverity unqualified, so that namespace is probably available. I also need to make sure no other UserControl type could make the short name ambiguous. The partial class has to keep matching its XAML-generated half, and changing only the spelling of the base type does not affect that.

I will rename p to palette, and I prefer a full word over another abbreviation. The record is called Palette, but C# treats a lowercase local of the same name as a separate identifier, so the name does not collide with the type. The switch arms, the hex colour strings, the glyphs and the fallback branch stay exactly as they are. This is a pure rename, so I do not need a new test. A build plus a quick look at each severity in both light and dark themes should show identical colours and icons.